In the level-up window, pressing the level-up button on a weapon that is already at max level still charges coins and raises the level beyond the cap. Pressing it fast several times also makes the "level up" message vanish too early. At max level the press should do nothing, and the message should stay up a full second after the last press.

Right now the level_up_button branch only checks whether DB.Coin covers level_up_price. Nothing compares the weapon level to the cap, so a max-level weapon still spends coins and levels up. I will put the guard in the branch condition itself. For ItemType.Weapon the press counts only while DB.WeaponLevel is below Loc.GetInt("config__fly_item_max_level"). Other item types keep their current behaviour. The guard has to come before the coin check, because coins are deducted before the level rises. A test should press at "Lv.Max" and confirm that the coin count and the weapon level do not change.

The message float already resets through DOKill and SetLocalY. But each press starts a new HideLevelUpMessageLabel coroutine, and an older one can hide the label before its second is up. So I will call StopAllCoroutines before starting the new one. I still need to check that no other coroutine on this component would be stopped by that call.